The Selmelix XML serializer helpers, starting with the ones for SelmelixSolarForecastResultNotificationMessage, get their default namespace prefix and IEEE 2030.5 namespace URI from shared constants (`Torrinix.Constants.Ieee_2030_5_Namespace_Prefix` and `Torrinix.Constants.Ieee_2030_5_Namespace`, plus an IEEE 2030.5 integration constant elsewhere). That ties this protocol code to another area of the codebase only for two fixed strings. I want these serializers to stand on their own and not need those shared definitions. Their behaviour must not change: the same default prefix, the same namespace URI, and caller-supplied prefixes and namespace managers still honoured.

Every reader in SelmelixSolarForecastResultNotificationMessageXmlSerializer follows one pattern. It takes an optional defaultPrefix and an optional XmlNamespaceManager. When either is missing, it falls back to `Torrinix.Constants.Ieee_2030_5_Namespace_Prefix`, or to a manager built with `xmlElement.DefaultNamespaceManager` from that prefix and `Torrinix.Constants.Ieee_2030_5_Namespace`. There are five entry points: the element constructor wrapper, the named-child Get and TryGet, and the two array readers. All five repeat the same fallback expression.

The cost is the dependency, not the logic. These helpers only need two strings. The sibling TimeInfo serializer already writes them inline as "ns" and "urn:ieee:std:2030.5:ns". In the same area, TimeInfo's XmlType attribute and its WriteStartElementAsync call go through `global::Torrinix.Integration.Ieee2030_5.Types.Constants.NamespaceString`. I am removing those references as well, together with the `using` directives for the IEEE 2030.5 protocol namespaces, so the Selmelix protocol code no longer has to see those definitions.

I considered adding a local constants class for the Selmelix protocol and pointing everything at it. That would keep a single source. But these serializer files are uniform boilerplate, and TimeInfo already uses literals. Following that existing form keeps the files consistent with each other and introduces no new type. The trade-off is that the URI is repeated in many places, so a typo would be silent. The tests need to cover that risk.

The main behavioural question is whether the literals match what the shared constants held. The URI "urn:ieee:std:2030.5:ns" is already what TimeInfo uses when reading, so it is probably the same value. Likewise the prefix is probably "ns". Before I change each file, I still need to confirm that the shared constants really resolve to exactly these strings, because any difference would quietly change which elements the XPath lookups match.

Callers who pass their own defaultPrefix or nsmgr are unaffected, since the `??` fallbacks only apply when null is passed. Both return types stay as they are: the TryGet array reader still declares a non-nullable list, and the single TryGet still returns a nullable message.

The same edit goes into SelmelixStartPhaseRequestMessageXmlSerializer and the TimeInfo type, and a new certificate serializer is written with the same literals. In TimeInfo I am also switching the WriteInt32ToElementAsync and WriteInt64ToElementAsync calls, and the allocate argument of the GetObjectFromElement call, from named to positional arguments. The order stays the same, so the output should not change. After that I will search for any remaining uses of the shared IEEE 2030.5 constants in the Selmelix code and remove them.

A test should parse a SelmelixSolarForecastResultNotificationMessage from an element in the "urn:ieee:std:2030.5:ns" namespace without passing a prefix or namespace manager, and check that it succeeds. It should also check these cases:
- The named-child Get finds a child under that namespace.
- TryGet returns null when the child is absent.
- The array readers return every matching child, and an empty list when there are none.
- An explicitly passed prefix and manager still take precedence.
- A TimeInfo written and read back round-trips with the namespace unchanged.